The desktop capture code uses meaningless local names like `aa`, `convertedAA` and `size`, and the taskbar-side detection uses `forPoint`. These make the capture and conversion steps hard to follow. Rename them so each name says what the value holds, with behaviour unchanged.

The desktop capture method gets the desktop rectangle and builds an `Int32Rect` at origin zero with the capture's width and height. It captures an HBITMAP and wraps it with `Imaging.CreateBitmapSourceFromHBitmap`. It then converts the result to `PixelFormats.Rgb24` through a `FormatConvertedBitmap`, deletes the HBITMAP and returns the converted source. The names hide what each value is. `size` is really the source rectangle passed to the interop call. `aa` is the captured source, and `convertedAA` is the RGB result. So I'll call them `sourceRect`, `capturedSource` and `rgbSource`. In the taskbar code, `forPoint` is the screen found from the taskbar's top-left corner, so `taskbarScreen` reads better.

This is purely a rename, so the order of operations stays exactly as it is. In particular, `DeleteObject` still runs after the `FormatConvertedBitmap` is constructed, which the existing comment depends on. No public signatures change. Any existing capture or taskbar-side tests should pass untouched. A quick check that a captured image still comes back in Rgb24 at desktop size is enough.